Several registry helpers in the add-in utilities manage Internet Explorer's PageSetup margins by walking Software, then Microsoft, then Internet Explorer, then PageSetup under the current user. The handle for the Microsoft key is called regKeyItm in every one of them. The name says nothing about which key it holds, while its neighbours are named for their keys. That makes the nested open and close code harder to check. The key should be named for what it is, consistently in every method, and behaviour must stay exactly as it is.

Today each margin helper opens HKCU\Software, creates or opens "Microsoft" under it, then "Internet Explorer", then "PageSetup" with ReadWriteSubTree. After working with the values, it closes the keys in reverse order. The handle for the middle key is named regKeyItm in every method, including SetInternetExplorerMarginsIfNecessary, where it is declared at the top of the method next to regKeySoftware, regKeyInternetExplorer and regKeyIExplorerPageSetup. Every other handle is named after the key it holds. regKeyItm is the odd one out, and what "Itm" was meant to stand for is unclear.

This is a readability problem, not a bug. The code is a ladder of nested null checks and Close calls. To check that each opened key is closed, a reader has to pair each CreateSubKey with its Close. A name that hides which key is held makes that pairing slower and easier to get wrong. The fix is to rename it to regKeyMicrosoft, which matches regKeyInternetExplorer and regKeyIExplorerPageSetup.

I am renaming it and not restructuring. The code itself points to bigger cleanups. One is opening the full path "Software\Microsoft\Internet Explorer\PageSetup" in a single call; a comment in SetInternetExplorerMarginsIfNecessary already mentions a full-path form used by RegManager.Read and Registry.SetValue. Another is wrapping the keys in using blocks. Either would change control flow and error handling, for example around a missing PageSetup key or an exception part way down. That deserves its own review. Here I only want the names to line up. This fits the other naming fixes going in at the same time: clearer local names in HasInternetConnection, the spelling fix for UsersResponseHavingBeenShownExplanation, and headerRange in place of a variable misnamed footerRange that actually holds the header range.

The rename has to be complete within each method. Each method has three uses of the name: the assignment from CreateSubKey("Microsoft"), the null check, and the CreateSubKey("Internet Explorer") call on it. There is also the matching Close. In SetInternetExplorerMarginsIfNecessary the declaration at the top changes as well. The first method opens registryKeySoftware rather than regKeySoftware, and there the Internet Explorer key is not null-checked before PageSetup is created. I leave that as it is, because tightening it would be a behaviour change outside this rename. Each variable is local, so nothing outside this file can refer to it. Other uses of the old name elsewhere in the project therefore need no search.

Edge cases are unaffected because no logic moves. When CreateSubKey("Microsoft") returns null, the block is still skipped, and only the Software key is closed, except in the first method, which closes none. An exception still goes to the existing catch blocks. Close still runs in the same order, and the PageSetup values written stay the same.

For testing, the build is the main check: a missed use of the old name fails to compile. Beyond that, a test around SetInternetExplorerMarginsIfNecessary should pin down that when the bottom margin is absent the PageSetup margins are written, and when it is present they are left alone. The helpers that write margin values should write the same values under HKCU\Software\Microsoft\Internet Explorer\PageSetup as before. Ideally such a test runs against a throwaway hive or restores the user's settings afterwards.